The startup test only checks that the container hands out a particular class for the HBCI identification change. It never shows that stored logins actually move. A FinTS module's login saved under bank code and customer should end up under the module's key, with other entries untouched.

Right now the startup test resolves IHbciIdentifzierungsWechselService from DiContainer after WawiKernStartup.Run and asserts it is an instance of melveFen.Services.HbciIdentitfizierungsWechselService. A comment notes that the service reads the modules from SQL Server. That pins a concrete type name but says nothing about what the service does to the vault. I'd rather drop this assertion than keep it alongside a real test. The behaviour test resolves the service from the same container anyway, so wiring is still exercised, and the type check only adds coupling to an implementation class.

The new test belongs with the vault tests. It seeds "12030000_ANNA" with status WrongPassword plus an unrelated "Konto-4711". It builds an active FinTsModul 7 for bank code 12030000 and user anna. Because the service reads modules on its own connection, I swap its private _kontoRepositoryLazy via reflection for a substitute and restore it in finally, since the container instance is probably shared with other tests. The test should pin four things. HasModules is true. Calling ExecuteChange twice is harmless. The entry ends up under "7" with its PIN and WrongPassword status kept. "Konto-4711" stays Valid.